User passwords are currently stored in a reversible encrypted form under a fixed key kept in the code, so the same password always produces the same stored value for every user. Passwords should instead be kept only as a one-way salted hash. Adding users, creating the default admin, changing a password and logging in should all keep working with that stored form.

Right now `Add` and `CreateDefualtAdmin` run the password through `EncryptString.Encrypt` with `EncryptString.passKey` before storing it. `Login` encrypts the typed password the same way and puts it into the SQL filter next to `u_user`. That equality lookup only works because encryption here is deterministic. Once I store a PBKDF2 hash with a random salt through `EncryptString.HashPassword`, the stored value cannot be rebuilt from the input. So the database can no longer match the password. `Login` has to query by `u_user` alone and then call `EncryptString.VerifyPassword` on each returned row's `u_pass`. I loop over every row rather than taking `Rows[0]`, in case more than one row shares a user name. If nothing verifies, it still returns null.

The same switch is needed wherever a password gets written. That covers `Add`, `CreateDefualtAdmin`, and the admin UpdatePassword page, which builds `u_pass` directly. Existing rows in the old hex format will fail `VerifyPassword`, since it rejects anything that isn't 48 bytes. How current accounts get migrated or reset still needs a look. Test fixtures that seed `u_pass` directly must be given a hash in the new format. A test should add two users with the same password and check that their stored `u_pass` values differ. The change-password flow should still log in afterwards with the new name and password.